The analytics controller only keeps logged events in a list of its own. It never starts a real analytics session and never sends events to the analytics service. That means nothing reaches the dashboard. The session should start with the config's Android key, or with its debug key in a debug build, and every event should be forwarded. Tests should check events against what the service received.

Today FlurryControllerScript.Record appends each entry to a public loggedEvents list and prints it with Debug.Log in a debug build. Nothing calls the FlurryAnalytics plugin, so no session is ever started. Once Awake starts the session with config.androidApplicationKeyDebug or androidApplicationKey, depending on Debug.isDebugBuild, and LogEvent and LogEventWithParameters forward to FlurryAnalytics.logEvent (the parameter version builds a one-entry dictionary), the loggedEvents list becomes redundant. Keeping it would mean tests check a copy rather than what was actually sent.

In these config tests, the more-games assertions (ClickedDramemexBadge, MoreGamesLink present or absent) should therefore read FlurryAnalytics.hostEvents, which is the test host's record of what the plugin received. The social tests need the same switch, and that includes clearing the list before the share checks. One thing to confirm is that hostEvents keeps the "Name Param=Value" format, since the score test relies on "Score Value=1234". A new test should pin the session key: it should be the debug key by default, and the release key once isDebugBuild is false and the controller wakes again.